Two host-process tests still work around a delay in refreshing the displayed counts. One accepts any number beside the "Reach a population of 20" goal. The save/continue/load test waits 7000 ms before reading the store. The count and the store should be right as soon as play starts. The tests should assert the exact population of 8 and stop padding the wait, so a refresh lag is caught and the suite runs faster.

Right now the first test matches the label beside the goal with a loose pattern, any run of spaces and digits, before the "Population: 8/0" tooltip. Its comment says the number refreshes only once 1.392 s of real time have passed since the program started, while the tooltip counts on the game's tick. The continue and load runs carry a matching comment and wait 7000 ms after the two Space presses so the store's counts have caught up. These workarounds hide exactly the bug they describe. If the label showed a stale or blank number at the start of play, the tests would still pass. I want the label held to " 8", consistent with the tooltip and with the eight settlers the test expects in the save.

I am changing only the tests, so before tightening them I need to confirm that the label and the store's counts really are current at the first tick, with no real-time gate left in the game. Otherwise the exact match and the short wait will fail intermittently on fast machines. For the continue and load runs I use the same 70 ms wait the saving run already uses after its Space press, rather than keeping a long margin. That way both runs show state at a comparable point in game time, and a fast load is what gets exercised. The comparisons between the saved, continued and loaded settlers stay as they are. The stale comments go, since the behaviour they excuse should no longer exist.